The camera manager can throw null reference exceptions in two situations. One is when a camera switch completes with no requested camera. The other is when the "find hope" camera is chosen while there is no player actor. Both should be handled quietly, so the switch finishes and the audio bus snapshot and silence state are still updated.

When a switch completes, the code copies requestedIBioCam into activeIBioCam and clears the request. It then calls OnSwitchedTo and ApplyCameraSettingsToMainCamera on activeIBioCam without checking it. If the request was null, this throws before BusSnapshotLogic.SetCameraSnapshot and SetSilent(false) run, and audio can stay silenced. In the find-hope path, Actor.GetPlayer() is dereferenced directly to get the chest bone, which fails when no player exists, for example during loading or after death.

I'll guard only the two camera calls with a null check. The bus snapshot and unsilence then always run. GetCurrentCameraBusSnapshot probably needs a look to confirm it tolerates a null active cam. For the player, I'll skip queuing the auto-frame target but still call SwitchToBioCam, so the camera switch happens without framing. I prefer this to aborting the switch.

Tests should cover two cases. First, completing a switch with a null request leaves SetSilent(false) called and throws nothing. Second, find-hope with no player still switches to the camera.